The chip buttons in the roulette test scenes are named inconsistently. The American, European and RT3 tables call them "Chip10", "Chip50" and so on. The RT2, RT4 and RT5 tables call them "chip10", "chip5000", and they also sit on Button objects under their own hard-coded list of chip values. Test scripts therefore need to know which room uses which spelling. I want every roulette table to expose its chips under a single naming scheme, "ChipN", so one chip path works in every room and chip set-up is no longer maintained in several places.

Each roulette room in the scene builders creates its chips separately. The American, European and RT3 builders each run an inline Select over RouletteChips that adds a "Chip" + value child and sets chips. The RT2, RT4 and RT5 builders use RbChips instead, which adds a Button named "chip" + value from its own RbChipValues array (10, 50, 100, 500, 1000, 5000) and then attaches the component. That gives two spellings, two value lists and two object shapes for the same idea. The RT2/RT4/RT5 tests, the printing test and some LCT tests then have to address "chip10" in some rooms and "Chip50" or "Chip1000" in others.

I will use one shared Chips helper that takes the parent object, a value setter and the value list, and call it everywhere with RouletteChips. RbChips and RbChipValues go away. I could have renamed the RbChips output to a capital C, but that would keep a second value list alive that can drift from RouletteChips. Whether the Button component the rooms used to carry is still needed for click dispatch is something I still have to check inside the helper. I also need to confirm that RouletteChips contains 10 and 5000, because the RouletteB tests click Chip10 and Chip5000.

Every test path that uses lower-case chips has to move to the new spelling: the RouletteB tests (the 5000 max-limit and not-enough-points flow, and the Chip10 bets on the zeros and colour groups) and the printing test's GameR2 script. Those tests should still pin the same behaviour after the rename. That means MAX_LIMIT_REACHED after two 5000 clicks on one seat, the in-play total computed from the chip value, and two printed tickets.